When characters climb the tower on their own, the tiger never warns the player that they are close to the top. The game simply ends with "The tower was invaded". The tiger should say "Few moves left!" before the invasion, so the player gets a chance to react.

In NPC, each time a character steps onto a new block, it updates ren, col and actualBlock, then plays "Stand". Nothing checks at that moment whether the character is now dangerously high. The danger warning probably only fires from the player's own moves. So a climb that happens while the player does nothing skips the warning. I want the check to run on every step, so I call GameControll.instance.towerControll.checkDangerousNPC() right after actualBlock is set. Hooking it to the player's input would miss exactly this idle case. I still need to confirm that checkDangerousNPC doesn't misbehave if it fires repeatedly while the dialog is already shown.

The test plays level 6 and taps (0, 7), which starts the climb. It then runs the engine in 2-second steps, up to 30 times, until a Message appears. Along the way it records whether TigerDialog ever read "Few moves left!". It asserts that the warning did appear and that the final message is "The tower was invaded".